The desktop app no longer builds against the current VectorEdit.Core library. The main window still uses older member names: the lowercase fields on auto-save orphan records, the editor's current-layer property and the anchor-kind enum. Importing the core namespace also makes `Style` ambiguous, because Core has its own `Style` type next to WPF's. The window needs to compile again and behave exactly as before. The recovery prompt should still list orphaned documents by file name or title, and selection changes should still sync the layers panel. The Direct Select smooth/corner buttons must keep working.

At startup the main window asks `AutoSave.FindOrphans()` for leftover documents. For each orphan it builds a display name: the file name of `originalPath` if one is set, otherwise `title`. It then hands these names to `RecoveryDialog`. When it wires up an editor, `SelectionChanged` calls `SelectCanvasLayer(editor.CurrentLayer)`. The Direct Select options bar has two buttons that call `SetSelectedAnchorsKind` with `VectorEdit.Core.AnchorKind.Smooth` and `.Corner`. All of these names are probably out of date against Core. It seems to expose `OriginalPath` and `Title` on orphan records, `ActiveLayer` on the editor, and an `AnchorType` enum with `Smooth` and `Corner`. The `Style` clash comes from Core having a `Style` type: with `using VectorEdit.Core;` in scope, any bare `Style` in this file no longer resolves.

I prefer to follow Core's naming rather than add shims or keep old aliases on the Core side, because the app is the only consumer I need to fix. Each call site is a plain rename with no change in meaning. The orphan check keeps `string.IsNullOrEmpty`, so both null and empty paths still fall back to the title. Smooth and Corner keep their roles: one pulls out handles, the other removes them.

For `Style` I use a file-local alias rather than fully qualifying every use. This file's unqualified `Style` refers to WPF styles, so I alias it to `System.Windows.Style`. The partial file that handles the properties panel edits document styles, so there the alias points at `VectorEdit.Core.Style` instead. Aliases are per file, so the two parts of the `MainWindow` partial class do not conflict. I keep the alias on the same line as the Core using; it would read better on its own line, but it makes no difference to the compiler.

Since `MainWindow` now spans several partial files, I still need to check the others for the same stale names: `CurrentLayer`, `AnchorKind`, and lowercase orphan fields. I also need to look at how `SetSelectedAnchorsKind` is declared. Its parameter type probably has to become `AnchorType` too, or this file will still fail to compile.

For verification, the first requirement is a clean build. Beyond that, a test or manual check should confirm three things. An orphan with a non-empty `OriginalPath` is listed by file name, and one with a null or empty path is listed by `Title`. Changing the selection highlights `ActiveLayer` in the layers panel. The two Direct Select buttons turn the selected anchors smooth and corner respectively.